Each test that runs jobs in a separate program (presentation, view, the agent's test window, and possibly more) has its own copy of the same setup code. That code copies the program files into a folder, compiles a small job executable with the C# compiler, starts it under mono with extra environment variables, and checks its exit code. The copies have drifted apart: some overwrite existing files and some do not, and only one kills a hung job after the timeout. I want one shared setup so every job test prepares and runs its program the same way, and a fix in one place reaches them all.

In the presentation tests the Program constructor copies the files matching "Siemens.*", "Stubs.dll", "lib*.so", "Tests.*" and "xunit.*.dll" into Folder. It also copies the whole resources and SessionManagement trees, drops in the job's own config and PresentationJobs.xml, and compiles a static class PresentationJobs whose Main returns PresentationTests.RunJob(args[0]). Run then starts "mono --debug" on that exe with MONO_IOMAP=all and OSDAT_DATA_FILE set. The view and agent tests do almost exactly the same thing, each with its own private Copy helper, so there are three copies of the same logic.

The copies are not equal, and that is the real problem. The presentation Run calls StandardError.ReadToEnd() before WaitForExit(120000). A job that hangs keeps stderr open, so the read never returns and the 120-second limit is never reached. The agent version reads stderr asynchronously, kills the process when the wait runs out, and then asserts. That is the behaviour I want everywhere. The copy helpers differ too: the presentation and agent ones call File.Copy without overwrite, while the view one passes true.

I will put all of this in the shared test-environment class. One method copies the listed patterns plus resources/ and SessionManagement/, and when given a job name it also brings Tests.* and xunit.*.dll and compiles job.exe from a Main that returns the given call. A second method copies one file and creates its folder first. A third starts mono with MONO_IOMAP set and takes extra environment variables as name/value pairs. Passing the call as a source string keeps the job exe generic, so I don't need a per-test template. Leaving the caller to pass mono's arguments keeps "--debug" and the exe path visible at the call site.

After that, the presentation test only lists its own patterns ("Siemens.*", "Stubs.dll", "lib*.so"), names the job "PresentationJobs" with the call "Tests.Presentation.PresentationTests.RunJob(args[0])", and then copies its config and PresentationJobs.xml. That last copy need not come after the shared copy, because CopyFile creates the SessionManagement folder itself before copying. The System.CodeDom.Compiler and Microsoft.CSharp usings are no longer needed here. Run becomes a single call that passes OSDAT_DATA_FILE.

Edge cases. The parts "Tests.*" and "xunit.*.dll" are not directories, so the shared method must check for a directory instead of letting Directory.GetFiles throw. I treat any part that is not an existing directory as a file pattern in the base directory. The shared compile template has no [STAThread] on Main, while the old view job had one. That needs a look before I rely on it for the WinForms view jobs. I also have to choose one overwrite rule for the shared file copy, because the callers differ on that today.

For tests, the existing presentation, view and agent job tests should pass unchanged. That shows the copied layout and the compiled exe still work. It is also worth checking that a job which never ends now fails the test after the timeout, with stderr in the message, and does not block the whole test run.